The classic-mode prop test proves that each prop is spent and changes the board. It does not check the tip text that goes with picking a tile to recolour. When the change-colour prop is pressed, players should see "请选择一个要变化颜色的六边星星". The tip should be absent before the prop is used and should go away once the new colour is picked. Without a test, a tip that never shows, or one that stays on screen after the pick, would go unnoticed.

Right now EachPropIsSpentAndChangesTheBoardAsItSays runs the change-colour step as one batch: click m_ClickChangeColorBtn, tap 0 0, pick a colour button, wait, show. The only screen it checks is the one after all of that, so the moment when the game is waiting for a tile is never looked at. The m_TxtTipInfo tip belongs to exactly that moment, so nothing tests it.

I'll split the batch. After the first "show" I'll assert that m_TxtTipInfo is null on the classic panel, since no tile is being picked yet. Next I'll click the change-colour button and show on its own, and assert that the tip reads exactly "请选择一个要变化颜色的六边星星". Then I'll tap 0 0, choose the colour, wait and show. On that screen I'll assert that the tip is null again, next to the existing checks for a null m_ClickChangeText and for the recoloured board. Putting a "show" between the steps is better than inferring the tip from the final board, because only a snapshot taken mid-flow can catch a tip that never appears.

One edge case: PlayerSession.Text returns null for a Text that is inactive or empty. So null really does mean the tip is hidden or blank. It does not prove the object was destroyed, and that is enough here. Whether the game currently shows and hides the tip at these points still needs a look at the panel code. If it does not, this test will fail until that behaviour is fixed. I'll update the summary comment to say the tip shows only while a tile is being picked.